When an ODBC connection string's encrypted password cannot be decrypted, the connection factory fails with an unhelpful NullReferenceException. When the connection fails to open, the half-built connection is leaked. The failure should be clear and descriptive, and failed connections should be cleaned up.

In the branch of DbConnectionFactory that handles strings containing UID, PWD and DSN, the code builds a connection through OdbcConnectionBuilder.CreateConnection and immediately calls Open. The existing comment says CreateConnection returns null when the password can't be decrypted, so Open dereferences null. Callers then see a NullReferenceException that says nothing about decryption. Separately, if Open itself throws (bad DSN, wrong credentials), the connection object is never disposed before the exception escapes.

I'll null-coalesce the builder result into a thrown InvalidOperationException whose message names the decryption failure. I'm keeping the builder's null-return contract as is, since other callers may rely on it. Then I'll wrap Open in a try/catch that disposes the connection and rethrows with a bare throw, so the original exception and stack trace reach the caller. Tests should check that an undecryptable password yields InvalidOperationException rather than NullReferenceException. They should also check that an Open failure propagates the original exception with the connection disposed.